Two fishing tests leave the fishery through the shared `WorldMapSteps.Leave` helper, so no test covers how a player actually exits after fishing. The landing screen's map button, shown after a catch, is never tapped. The pause menu's aquarium button, which a player with no bait would probably use, is never tapped either. Each test should leave the way a player would. The fish-landing test should take the landing's map button back to the world map and wait for the map to reload its fisheries. The refused-cast test should leave through the pause menu's aquarium button.

Today both tests finish with `WorldMapSteps.Leave(game)`. That helper gets the player out without touching the exits these two situations offer. After the second fish in `CastFightsAndLandsAFish`, the landing screen comes up with its fishing button and a "Button Map" button. In `CastWithTheBaitUsedUpIsRefused`, the player stands in the fishery with the refusal handled. Neither route is exercised anywhere, so a broken map button on `PackLanding` or a broken aquarium button on `PopupPause` would pass unnoticed. The world-map test next door already goes out through the pause menu's world button, so that exit is covered and I leave it alone.

For the landing, I first wait until `PackLanding.instance` exists and its `m_buttonFishing` is active in the hierarchy. The screen needs to be fully up before the tap, and the fishing button is the one part I know appears at that point. Then I clear `WorldMapData.m_lstWorldMapFisheryInfo` and tap the landing's "Button Map". I find it with `LobbySteps.Button` because it is looked up by name rather than held as a field. The assertion then requires both `WorldMapSteps.OnMap` and a non-empty fishery list. Emptying the list first means the check shows the map really fetched its fisheries again, not that old data was left over. The world-map test uses the same trick.

For the refused cast, I tap `PackTopMenu.instance.m_buttonPause`, then `PopupPause.GetInstance().m_buttonAqua`. I wait until `Application.loadedLevelName` is "AquariumScene" and `AquariumScene.Instance` is set. The bait restore in the `finally` block stays where it is, so the player's bait count is back before leaving. Both tests then call `WorldMapSteps.Lobby(game)` so the next test starts from the usual place. I'm assuming it can return from either the map or the aquarium, and I still need to check that. The timeouts of 20 and 30 seconds are generous because scene loads are the slow part. I also update the two tests' comments to name the new exits.